The sample Dungeon scene and its tests name the enemies after characters from a well-known game: Moblin, Octorok, Goriya, Zora and Stalfos. These names say nothing about what each enemy does here, and they tie our demo content to another game's vocabulary. I want each enemy to carry a plain, descriptive name that matches its role in the room (the training dummy, the wanderer, the boomerang thrower, the three-way shooter, the room guards). All existing tests should keep passing with exactly the same gameplay behaviour, just under the new names.

Right now the Dungeon scene setup spawns its enemies by name through the Enemy helper. There is a three-health dummy at (12, 3) called "Moblin", a wandering "Octorok" at (20, 8), a boomerang-throwing "Goriya" and a fireball-shooting "Zora" in R1, and two "Stalfos" in the locked room in R4. The tests reach these objects only by string: Play.Find, Play.Get, Play.Teleport, At, and the Count helper, which filters SpriteRenderers by name. The weapon tests in this file lean hardest on the dummy. The helper FaceMoblin walks the player to (10.5, 3) facing it, and the sword, boomerang and bow tests then read its Health and Movement.

The names I'm going with describe behaviour. The dummy becomes Brute, the wanderer becomes Walker, the boomerang enemy becomes Thrower, the fireball enemy becomes Spitter, and the locked-room enemies become Guard. The local variables in the scene code are already called thrower and firer, so the new names line up with how the code talks about them. Nothing about positions, health values or components changes. Only the name strings move.

These are string lookups, so the compiler won't catch a missed spot. A leftover "Moblin" turns into a null from Play.Find or a failing Get at runtime. Each test has to be swept carefully. In this file that means the FaceMoblin helper and its comment, three assertions on the dummy's health, the position check that it was knocked past x > 14, and three canMove checks in the boomerang test. It also covers the bomb test, where the local moblin variable gets its health bumped to 20 and the dummy is teleported to 8 plus each case offset. I'll rename the helper to FaceBrute and the local to brute so the tests read consistently, and fix the comment to say the Brute is at (12, 3).

Lowercase names matter too. The boomerang test counts boomerangs as Count("boomerang") minus Count("goriya"). A pickup test in another file also expects the screen text "Moblin (12, 3) moblin Die". So the sprite name seems to derive from the object name in lowercase, probably inside the Enemy helper, and that still needs a look. If that holds, "goriya" becomes "thrower" and the expected screen line becomes "Brute (12, 3) brute Die". If any sprite asset or lookup elsewhere is keyed by the old lowercase names, it has to move as well, and I should check that before trusting the counts.

An alternative the code suggests is pulling the enemy names into shared constants, so the scene and the tests can't drift apart. That would widen the change and break from the current style, where every test names objects inline, so I'll keep literal strings. The other test files need the same treatment: EnemyTests uses Octorok for the wandering and facing tests and Zora for the fireball spread, and the pickup test expects the dummy's death. The scene builder changes alongside them.

For verification, the existing tests already pin the behaviour, and their numbers stay put. The sword should leave the dummy at 2 health with no sword_beam. The boomerang should stun it and then release it. The bow's arrow should cost the last rupee. The bomb damage table should hold, and the player should end at 3 health. If all of these pass under the new names, with the counts and screen text intact, the rename is complete and nothing behavioural slipped.